The lamp puzzle script tracks each lamp's colour as a bare number: 0 at start-up, cycling 0 to 1 to 2 and back to 0, and a solution check against the numbers 0,2,0,1,0,2. Nothing in those spots says which colour each number means. This makes the puzzle hard to read and easy to break when colours or the answer change. The start value, the wrap-around and the answer check should all refer to the colours by name. Puzzle behaviour must stay the same.

Right now `buttonColor` is an int per lamp. `Start` sets all six entries to 0. Each press increments `buttonColor[buttonNo]`, and when the value goes above 2 it drops back to 0. The solution condition compares the six entries against 0,2,0,1,0,2. The picture lookup elsewhere uses the same indices, so the meaning of each number lives only in comments. The named colour values `Color_M`, `Color_S` and `Color_San` should already be declared in this class, and I still need to confirm that. I plan to use them everywhere the raw numbers appear. That means the initial reset of all six lamps, the upper bound and reset target in the wrap, and each term of the answer check.

This only holds if the names map onto the existing numbers. From the answer pattern, `Color_M` has to be 0, `Color_S` 1 and `Color_San` 2. I need to confirm the declarations match, and that `Color_San` is the highest value and `Color_M` the lowest. Otherwise the wrap test `> Color_San` would skip a colour or fall outside `buttonPicture`. I'll use the constants in place of the numbers rather than switch to an enum. An enum would change the array's type and every place that indexes pictures with these values. Swapping constants for literals keeps everything else as it is.

Nothing else needs to change unless other code also writes or compares raw numbers in `buttonColor`; that is worth a quick search. A test should check three things. All lamps start at the first colour. Three presses bring a lamp back to where it started. The hint and effect objects are deactivated exactly when the lamps read M, San, M, S, M, San.